On the Control1 screen, changing a ramp scale or ramp action selection for a loop other than the first does not reliably reach that loop's own register on the controller. Choosing a value for loop 2's ramp scale or loop 3's ramp action should write to that loop's zone register, so each loop's settings stay separate and correct.

The ramp scale and ramp action combo boxes on Control1 are numbered per loop, such as RampScaleCmboBx2 and RampActionCmboBx3. Each should send its selection over ComPort to a register for its own zone, but the selection handlers probably compute or hard-code the address in a way that does not follow the loop number. The cause could be a copied handler that still points at the first loop's register, or an offset that is not applied. I still need to read the handlers to find which one it is, and to check whether the write is skipped until IsLoaded is set and whether it uses SetupInfoTemp.NetworkAddr as the unit address.

I want a regression test that runs the real form against the ControllerStandIn Modbus controller, the same way the other tests in ScreensTests do. It sets the private ComPort, ControlMain, SetupInfoTemp and IsLoaded fields by reflection. It then picks index 1 on loop 2's ramp scale box and index 2 on loop 3's ramp action box, and asserts that unit 1 holds 57 at register 2956 and 85 at register 3114. Using two different loops and two different controls catches a wrong zone offset as well as a mix-up between the scale and action registers.